The MPP cloak test for exiting cloak at TX init casts the sub-test id to an integer before starting the test case. The sub-test id should reach the test-start call in its own type, so that it keeps its meaning and this test matches the shared API.

Right now the cloak-exit TX-init test starts its test case by calling ObjComm.startTestCase_MPP with ComplianceTestCaseEnum.MPP_PRX_CPX_CLOAK_EXIT_CLOAK_TX_INIT cast to int and MPP_Helper.subTestId also cast to int. The other arguments are the HSK_MPPXXX phase, false and 0. I am changing how the sub-test id is passed across the MPP code. startTestCase_MPP probably now takes it in the type of MPP_Helper.subTestId, or that field's type is changing. In either case the explicit (int) cast no longer fits, and it could keep this call from compiling. It could also silently hand over a different value.

I am dropping only that cast and passing MPP_Helper.subTestId straight through. The test case id cast and the remaining arguments stay as they are. Other cloak-phase test files that start a test case the same way probably need the same edit, so I still need to search for (int)MPP_Helper.subTestId across the project. A test should check that startTestCase_MPP receives the same sub-test id that MPP_Helper holds. It should also check that the wait on iFWmsupdateCount still follows.